On the form for changing the shipment staff of a slip, the user list now shows the KULLANICI ADI column as unreadable encrypted text, because usernames in LANRERO_KULLANICILAR are stored encrypted. Staff can't tell who they are picking. The grid should show plain usernames again, matching the other screens that list users.

The load handler sends the ExecuteReader result straight to gridControl1.DataSource. The query picks ID, UNVAN as PERSONEL and KULLANICI_ADI as [KULLANICI ADI] for the given depot, so the third column holds the stored ciphertext. The grid is read-only and hides column 0. Nothing touches the values before binding, so the encrypted strings reach the screen.

I'll keep the result in a DataTable. For each row I'll replace column index 2 with MyCrypto.Instance.SifreyiCoz of its string value, using the same salt that the terminal-send and role-authority screens use, and only then bind it. That keeps the three screens consistent. Decrypting in SQL isn't an option, since the decryption lives in MyCrypto. An empty table needs no special case. Null values go through _ToString first, and I should check what SifreyiCoz does with an empty string. The focus-on-current-staff code that follows probably keys on ID, but I should confirm it doesn't compare against the username. A test should check that a depot's users show readable usernames and that the current slip's staff member is still focused.